The helper methods in SMenuType each store their result in a throwaway local and then return it. The inequality operator spells out "not equal" as a negated equality check. This makes a small, heavily used struct harder to read than it needs to be. I'd like it tidied up so each method reads directly. Formatting, sorting prefixes, localization lookups and equality results must not change.

Right now GetMenuLocalizationPart, GetMenuSortingPrefix, GetLocalizedGameName and GetLocalizedGameDescr each build a string into a local and return it on the next line. The descr method even names its local localizedGameName, which is misleading. I'll return the expressions directly. The format string "{0}_{1}" keeps formatting Difficulty by member name. The sorting prefix keeps appending the numeric cast with CultureInfo.InvariantCulture. The localization keys keep the "GameGroup_" prefix and the "_BtnCaption" / "_Descr" suffixes. Everything here is a pure expression with no side effects, so inlining cannot reorder anything.

In operator !=, diffDifficulties is computed as !(some.Difficulty == other.Difficulty). Since Difficulty is compared as an enum, != on it is exactly that negation. The comment saying the operator must stay the exact negation of == still holds, so I keep it. I leave the two named booleans in place because they document the two halves of the comparison.

A test should pin down three things. The localization part should be "GameType_DifficultyName", the sorting prefix should end with the invariant integer of Difficulty, and for sampled pairs a != b should always equal !(a == b).